On the cheque layout screen, three things go wrong. When a save-style action hits an exception, nothing is shown, so the user does not know it failed. Each time the cheque panel is captured as an image, the old bitmap and graphics objects are left behind, so memory use grows with repeated previews or prints. While a field is dragged, the scroller handle drifts away from the field's right edge instead of staying against it.

The handler that ends by calling btnClearLayout_Click wraps its work in a bare catch with an empty body, so any exception vanishes and the screen looks as if it did nothing. I'll catch Exception and show its message in an error MessageBox, the same way the other handler elsewhere now reports errors. I'm not trying to recover here, only making the failure visible. In the capture code, memImage is reassigned to a new Bitmap on every run and the previous one is never disposed. The two Graphics objects, mygraphics and gP, have their HDCs released but the objects themselves are never disposed. So I'll dispose the old memImage before replacing it, guarding for null on the first run, and dispose both Graphics objects right after ReleaseHdc. I keep memImage alive afterwards because it is rotated and used later.

The drag bug is simple arithmetic. refTB.Location has already had the mouse delta applied, and then panelScroller subtracts (start.X - e.X) and (start.Y - e.Y) a second time. The handle therefore moves twice as far as the field. Since the handle is meant to sit against the field's right edge, I place it at refTB.Location.X + refTB.Width and refTB.Location.Y. A test should check that after a drag the scroller's location equals the field's right edge and top. It should also check that the error path raises a box instead of passing silently.